The leaderboard loading loop wraps its body in an extra pair of braces that forms a pointless bare block, which adds a level of indentation and makes the code look as if some scoping were intended. Tidy this so the loop reads plainly. Loading behaviour must stay exactly the same.

Inside Load, the foreach over uFuga.Storage.leaderboards.GetAll() opens a bare block before the Has(pair.Key) check. That block declares nothing that outlives it, so it only adds indentation and makes a reader wonder whether something was meant to be scoped. The actual logic is to look up the Leaderboard, split the stored value on '%', keep only parts that split into three fields on '/', add each score, and then call ResetReportStatus. None of that depends on the extra braces. I'm removing the braces and outdenting the body one level. The conditions, the parsing and the placement of ResetReportStatus after the inner foreach all stay the same.

The achievements Load loop has the same stray block, so I'm cleaning it the same way in the same pass. The change is structural only. A test that loads a stored value with a trailing '%' and checks that the scores are added and the report status is reset should give the same results before and after.